The string table accessors are named `LiteralN()`, for example `Literal1669()` or `Literal49()`. That name says nothing about what the member does, and it does not fit how the rest of the code names its accessors. The licensing service, the key server's response builder and the key-file loader all call these members. New code, such as the key-server client that is being added, is being written against a clearer accessor name.

I want every call site moved to the new name so the build is consistent and there is one accepted name. Runtime behaviour should not change in any way.

The service class in Licensing3 reaches its fixed strings through calls like `StringTable.Literal1677()`. It uses them in several places:
- the mutex names in `CreateAccessMutex` and the server-mutex check;
- the config keys read in `Initialize` and in the lazy `licenseState` setup;
- the key-type comparisons and the guarded `switch` cases that choose `KeyMapping`, `LicenseValidator`, `LicenseManager` or `KeyVerifier`;
- the session comparison against `Literal157()`;
- the expected value in `VerifyAssembly`;
- the single-character result that `Contains`, `Exists` and `Matches` compare against `Literal49()`.

`GetQualifiedUserName` in the Licensing namespace also uses `Literal4()` as a separator.

The reason for the change is naming, not logic. The accessor family is being called `GetStringN()`, and the new key-server client is already written against those names (`GetString1639()`, `GetString1690()`, `GetString1603()` and others). Until every caller moves, that client and the old callers cannot build against the same `StringTable`. So every use in this file has to change, and so do the uses in the key server's `CreateResponseXML` and `MaskIPAddress` and in the key-file loader.

I'm doing a straight rename rather than keeping `LiteralN` as forwarding members, for example marked obsolete. Forwarders would double the table's surface for no gain, and two names for one value invites drift. The index number stays the same on each call: `Literal1679` becomes `GetString1679`, `Literal49` becomes `GetString49`, and so on. That one-to-one mapping keeps the change easy to check and keeps each call site pointed at the same entry. I will not touch the table contents, and I will not try to interpret them. Each call must only resolve to the same entry as before.

There are a few spots where a wrong index would be easy to miss:
- The pattern-matching `switch` blocks compare `keyType.ToUpper()` against the accessor inside `when` guards. A slip there would silently fall through to another branch instead of failing to compile.
- The repeated checks in `Initialize` use 1679 and 1680 in several conditions, and each pairing must stay exactly as it is.
- The error message built from `GetExtendedMessage(...)` plus entries 141 and 1823 must keep that order and those indices.
- In the block near the end that reads the key type and then throws, only the accessor names change. Its control flow stays as it is.

Several other pieces must move together:
- The `StringTable` class itself needs its members renamed.
- The key server file and the loader file need their call sites updated.
- Any further callers across the solution need the same rename.

After the rename, a search for `StringTable.Literal` should find nothing, so no stale references are left. The compiler will catch any I miss, because the old members will no longer exist.

For tests, the first check is that the solution builds with the new client included. Beyond that, a test should show that the renamed accessors return the same values the old ones did for the indices this file uses. Comparing against stored expected values is enough, without the test needing to know what they mean. It should also show that key-type selection, the `Contains`/`Exists`/`Matches` results and the response XML element and attribute names are unchanged for the same configuration.